Across the quick-order handlers in this trading form code, the NetInfo built for each order is held in a local called `obj`. The helpers that send orders directly or with auto-cancel (DoOrderDirectly, DoKaiManAutoCancel, DoPingCangAutoCancel) also use that vague name. In methods that already juggle `weituo`, `info`, `infoData` and `hold`, the name hides which object is the outgoing network request. I'd like these locals and parameters renamed to say what they hold. Behaviour must not change at all: the same orders, InfoType codes, branches and return values.

In the quick-order paths, each method declares `NetInfo obj = new NetInfo();` next to `OrderInfo weituo = new OrderInfo();`. It then fills `obj` from BusinessFunction.GetOrderInfoByStock or GetOrderInfoByFutures, with `weituo` as an out parameter. Next it wraps `obj` in an InfoData, sets an InfoType such as 1040, 1096, 1055 or 1129, and fires TriggerEvent. A few methods also return `obj.localSystemCode`. The futures path passes `obj` on to DoKaiManAutoCancel, DoPingCangAutoCancel or DoOrderDirectly. DoOrderDirectly names its own parameter `obj` too.

Nothing is broken. The trouble is readability. `obj` says nothing, and these methods carry several similar objects: the NetInfo, the OrderInfo `weituo`, the InfoData `info` or `infoData`, and holding records. Anyone reading the code has to look back at the declaration to see which one goes over the wire. I'll rename it `netInfo`, after its type, because that is the one fact a reader needs. The NetInfo is the network payload, and `weituo` is the order record returned alongside it.

I also thought about turning the repeated build-wrap-trigger sequence into a shared helper. The code seems to invite it, since the same four lines appear in most of the handlers. But the InfoType differs between paths, some paths check order-notice settings first, and some return a code. A helper would mean real structural change and a chance of mixing up InfoType codes. I'm keeping this a pure rename and leaving any refactor for separate work. I'm also not touching the pointless `new NetInfo()` that gets overwritten right away, or the stray double semicolon after one declaration. Removing the allocation is probably harmless, but it isn't what this task is about.

Scope: every local `obj` of type NetInfo in the stock, domestic-futures and foreign-futures quick-order handlers. That includes the method that builds a futures order and returns its localSystemCode, and the two stock close-position helpers that also return or send a NetInfo. It also covers the `obj` parameter of DoOrderDirectly. DoKaiManAutoCancel and DoPingCangAutoCancel are called with the renamed local, so only the argument name at those call sites changes. Whether their own parameters are also called `obj` still needs a look; renaming those would be consistent but is optional. A local or parameter rename is invisible to callers, so no other files need to change.

The only real risk is a missed use or an accidental capture. Each `obj` sits inside its own method scope. I need to check that no method already has a `netInfo` local or field that the new name would shadow or clash with. I also need every use of `obj` in a method renamed, especially the return `localSystemCode` lines and the DoKaiManAutoCancel, DoPingCangAutoCancel and DoOrderDirectly calls. The compiler catches any leftover `obj`. It would not catch a case where `netInfo` already names a field and a missed rename quietly binds to it, so I'll search each method for that.

For testing, a rename has no new behaviour to pin down. The project should compile without warnings tied to these names. If any test covers the quick-order paths, it should still see the same InfoType, the same NetInfo fields, and the same localSystemCode returned. Reading each renamed method next to its previous form should show only the identifier changed.